Derived measurements such as best-fit arc, center distance, minimum and maximum distance, and first, last and centroid point cannot be identified as a measurement type. There is also no way to say "no measurement type". Code that tracks the current measurement type needs both of these to cover every measurement.

Today enumMMTypes holds only the primary measurements: mmttLine at 2 and the members that follow it, then mmttEllipse at 32, mmttRectangle, and mmttIncrementalDistance at 39. The derived measurements exist only as buttons in enumMMTypesButtons. So a variable typed as enumMMTypes cannot hold one of them, and it has no named value for "nothing chosen". I'm adding mmttNone = 0. I'm also adding the derived types at 25 through 31, which a comment says are the values of their buttons. That lets a button value convert straight to a type without a lookup table. The other option was a separate mapping function, but that is one more place that can drift when buttons change.

The risk is a collision. The members after mmttLine count up implicitly from 3, and mmttRectangle is 33. I need to check that no implicit member already lands on 25 to 31. If one does, VB allows the duplicate silently and Select Case branches would catch the wrong type. I also need to check that those button numbers really are 25 to 31. The flags being added elsewhere (TabChanged, ViewerSelChange, DataGridSelChange) suggest callers will probably react to selection changes using these types. A test should check that each derived button converts to the matching type and that every enum value is distinct.